The flight update in DropNugget is hard to follow because its locals carry placeholder names: num, num2 and zero. A reader has to trace each one to learn that the first is the clamped end-of-flight check, the second is the eased curve position, and the third is the nugget image's position. I want these locals renamed to say what they hold, with the nearby comments matching, so the easing and parabola logic can be read at a glance. Behaviour must stay exactly the same.

The update adds deltaTime * 1.5 to tm. It copies tm into num and clamps num to 1. That copy only serves the final check, num >= 1, which destroys the image and clears running. Separately, tm wraps back below 1. Then num2 = Mathfx.Sinerp(0, 1, tm * tm) drives the x and y interpolation between p1 and p2 and the parabola weight t. The vector starts as Vector3.zero, so it is named zero, but it is really the image's new local position. Because num and num2 say nothing, it is easy to mix up the clamped copy with the wrapping tm, which is the exact distinction the existing comment tries to explain.

I'll rename num to progress, num2 to eased and zero to position. I'll update the comment that mentions num so it talks about progress instead. I'm leaving t alone; it is the parabola weight passed to Lerp, and that name is conventional enough. I'm also not restructuring anything, such as folding the clamp into Mathf.Min or merging the two > 1 checks. The order of clamping and wrapping is subtle, and a pure rename keeps the risk at zero. The same cleanup is going into other files, for example Pool, Level and DataManager, so a rename-only scope fits.

Nothing outside this method uses these locals, so no callers change. A test only needs to confirm behaviour is unchanged. From phase 0, the image should start at p1, follow the dipped path, reach p2, and be destroyed once the clamped progress hits 1. After that, running stays false so later calls return false at once.